The play-prompt code has terse, throwaway local names that make it harder to read than it needs to be. The metronome settings read in LoadMetronome sit in a one-letter variable. The backing-style pattern variable in the next-up header is called "sel". The metronome options panel copies Root into a local "root" only to use it as an alias. I want these tidied into clear, descriptive names, in line with the same cleanup happening elsewhere in the UI code, with no change to what the prompts display or how the metronome options behave.

Right now LoadMetronome stores the result of ReadMetronome in a variable named m. It reads only m.CountInBars, and only when WaitForMe is false, passing that value through MetronomeCountIn.Bars. The next-up header matches BackingStyles.ById(Tune.Me.Prefs.Backing.StyleId) against a property pattern bound to sel and then appends " · " plus its Name. The PlayMetronomeOptions constructor opens with var root = Root and routes every AddToClassList and Add call through that alias: the enabled toggle, volume slider, count-in dropdown, subdivision dropdown, trainer toggle, speed-step slider and clean-bars slider. Nothing here is broken. The names just carry less meaning than they could, and the alias adds a second name for an object that already has a perfectly good one.

The reason to touch it is readability, and consistency with a wider pass doing the same thing. In other places that pass expands a one-letter n into name, drops loop-copy locals like answer, destination and target in favour of the loop variable, and replaces magic numbers with named rules. In this file the matching moves are to rename m to metronome and sel to style, and to delete the root alias so the constructor talks to Root directly. I'm not adding new abstractions or helpers here, because the goal is to keep behaviour identical while making the code read better.

I need to check two points of scope. The pattern variable style is in scope beyond its conditional expression, across the enclosing block. It shouldn't clash with anything nearby, but I'll make sure the compiler agrees, since pattern variables leak into the enclosing statement scope. Root is a property on the base class, so removing the alias means each call re-reads the property instead of a cached reference. That is fine as long as the base class doesn't reassign Root partway through construction, which I should probably confirm. The local lambdas and the Commit local function never captured root, so they are unaffected. One small thing: the separate root.AddToClassList("marginMd") line goes away along with the alias, and its call moves onto Root. I must take care not to drop the class.

Nothing outside this file depends on these locals, because they are all method-scoped. No callers need to change, and no serialized data or UXML is involved. The only requirement is that every former root.Add becomes Root.Add. If I miss one, it will fail to compile rather than misbehave quietly, which makes the edit low-risk.

A test, if we write one, should pin the behaviour that must not move. With WaitForMe true, CountInBars should be 0 and the metronome display hidden. With it false, it should take the bars from the saved count-in. The improv header should still append the backing style name after " · " when a style resolves, and nothing when it doesn't. The options panel should still carry the marginMd class and contain its seven controls in the same order.